The inventory shooter aims correctly only while it stands at the world origin. Once it is moved, the shot no longer heads toward the mouse cursor, so it misses what the player points at. The shot should always travel from the shooter toward the cursor, wherever the shooter stands.

The existing test fires with the shooter at the origin, so it cannot tell "from the shooter toward the cursor" apart from a ray built from the cursor's world point alone. My guess is that the shooting code uses the cursor's world position directly as the ray direction, or casts from the wrong origin, and forgets to subtract the shooter's own position. At the origin the two are the same, which hides the bug. That still needs a look in the shooter. The fix should compute the direction as cursor world point minus shooter position and cast from the shooter. I should not hard-code any camera offset, because the camera can sit apart from the shooter. A cursor lying exactly on the shooter gives a zero direction, so that case needs a check too.

In the test, I move the shooter to (0, 3) and place the camera at the origin. A click there should land on the wall's top, giving a second Splatter. After the wall's collider is disabled, a further click must add nothing, so the final count becomes two instead of one.